On devices whose system locale uses a comma as the decimal separator (German or French, for example), the game misreads its numeric config values. Speeds, gravity, climb values and similar fields parse wrongly or throw, so role config loading breaks. Config numbers should parse the same way on every device, whatever the player's locale.

The role config loader splits each record and calls float.Parse with no culture on the speed, upclimb, getState and gravity fields. That overload uses the current thread culture. The config text writes decimals with a dot, so under a comma-decimal culture a value like "1.5" either throws a FormatException or comes out as a much larger number, depending on group-separator handling. Passing CultureInfo.InvariantCulture makes parsing independent of the device. I could instead force the thread culture at startup, but that is global and would also change how the game formats text shown to players. The explicit parameter keeps the fix local.

The same pattern shows up in the other config loaders, the Vector3 string helpers, and the GameCFG value reads in the controllers, so those all get the same treatment. The int.Parse calls on id and need stay as they are. JsonUtility.FromJson is probably culture-independent already, but it still needs a look. A test should set the current culture to something like de-DE, load a record containing fractional values, and assert that speed and gravity hold the expected floats.